The ball controller is hard to read and maintain because the helpers it depends on have names that say nothing about what they do. The replay state it checks in several places (whether a replay is running, its playback rate, and the sign of its rate change) uses unclear short names. So do the hex colour parser and the array-building helpers. I want these uses to read clearly, in step with the same clean-up in the other files. Ball colour, motion blur, replay fading, interpolation and the court cell layout must behave exactly as they do now.

The ball controller leans on helpers whose names carry no meaning. LoadPhysicsSettings reads the BallColor string through Menu.diz and allocates its four calibration points through ArrayFactory.ed(4). Draw and the interpolation code check CGameTe.ReplayController.bgk to see whether a replay is running. They read bgr, whose absolute value is compared against 0.4 to double the motion-blur count when the camera mode from bzb() is 7. They test bgs below zero to flip the fade fraction to 1 minus fade. CourtData builds its five-level jagged Cells array through ArrayFactory.er. A reader has to open each target to learn what it means, and the same replay checks repeat in six spots.

The cure is to use the descriptive names the rest of the code is moving to. Menu.ParseHexColor says what diz does. IsReplaying, PlaybackRate and RateDelta describe the three replay fields by their use here: a flag, a speed whose magnitude marks slow motion, and a quantity whose sign marks rewinding. For arrays, I'd rather not rename the per-type helpers one by one. I'll call the generic allocator ArrayFactory.bwx with an explicit CourtCurve.CalibrationPoint type, and a generic CreateJagged5D with CourtCell as the type argument. That is consistent with the other file, where StrikeKeyBindings swaps a dedicated eu(7, 10) helper for System.Array.ConvertAll over seven slots, each filled by bwx for ButtonMapping with ten entries. One generic entry point per shape beats a growing list of type-specific wrappers.

The main risk is a change in behaviour. The loop that follows sets points[i].Angle and points[i].Time right after the allocation. So bwx must hand back an array whose four elements are ready to assign, the same as ed did. If CalibrationPoint is a reference type, that means filled with instances, not nulls. I still need to confirm that against bwx. The same goes for CreateJagged5D: every level must be allocated to the given sizes of 16, 2, CourtSegmentCount, CellDepthCount and CellSliceCount, and the leaves must match what er produced. For the replay fields this is a pure rename. The conditions keep their comparisons (the 0.4 threshold, the RateDelta < 0f test, and the negation in front of IsReplaying before the trajectory lookup), and no logic moves.

Other call sites have to follow. Any remaining users of diz, ed, er, eu or the old replay field names elsewhere must be updated, or the build breaks. That probably includes the ReplayController declaration itself and the helper definitions. Once nothing uses the type-specific ArrayFactory helpers, they can go. I'll search for them before removing anything. Odd names such as Court.kq, Court.no and SlowMotionSource.bza stay as they are for now, since changing them is not needed here.

Edge cases are few. The BallColor default string "0xFFFFFFFF" must still parse to opaque white through the renamed parser. With visualOnly set, the method still returns before any calibration points are allocated. The fade inversion must happen under the same replay-and-negative-rate condition in both Draw and the interpolation path. Otherwise rewinding replays would blur or smooth the ball in the wrong direction.

A test should pin down the observable results rather than the names. First, loading settings with the default colour gives a white BallColor. Second, after a full load the four calibration points exist and carry the DefaultCorTable values. Third, a fresh CourtData has Cells with the expected length at every level and no null inner arrays. For replay, a fake controller flagged as replaying, with a playback rate of magnitude under 0.4 and camera mode 7, should double the blur count, and a negative RateDelta should invert the fade.